The read and write routines in SpineDataSerializer are hard to follow. Locals have meaningless names like value2, value13, num2 and num11, and there are extra aliases that only copy another local, so it is hard to tell what the array-merge logic for vertices, uvs, regionUVs, triangles and Edges actually does. A shared scratch float serves all four colour channels. I want these routines rewritten with clear, consistent names and without the redundant temporaries, so they can be reviewed and maintained. Wire format, merge semantics and all behaviour must stay exactly the same.

Each repeated-field branch in the reader does the same thing. It captures the existing array from ivar and collects incoming elements into a List. For a length-delimited wire type it reads a packed block between StartSubItem and EndSubItem. Otherwise it reads one element per field header and loops while TryReadFieldHeader matches the same field number. It then allocates a new array of the old length plus the count read, copies the old array in when the old length is non-zero, copies the new values after it, and assigns the result back. The logic is sound, but the naming hides it. "array" is only an alias of the captured field. num2 and num3 hold the same length. value3 or value10 is just the merged array under another name. The token from StartSubItem is called value2 or value5.

The problem is readability, not correctness. The same pattern repeats six times with different numeric suffixes, so a reader has to check each copy for subtle differences. I will use one vocabulary in every block: values for the list, token for the sub-item token, fieldNumber for the unpacked field number, and oldLength for the existing length. The captured field local and the merged array keep their descriptive names, such as vertices and mergedVertices. The aliases go away, and every use points at the original local. I will also drop num10, the shared scratch for r, g, b and a, and assign reader.ReadSingle() straight to each channel.

I could pull the merge into a shared generic helper, since the code clearly repeats. I am choosing renames only. That keeps the change mechanical and easy to verify, and it leaves the control flow untouched. The explicit non-null guard before assignment stays even though the merged array can never be null. The comment on vertices already says it always assigns. The uvs branch still writes mergedUvs back into the uvs local before its null check, and I leave that as it is. This is a rename, not a restructure.

Reusing the same names in every branch depends on C# scoping. Sibling blocks may declare the same local name, but a nested block may not reuse a name declared in an enclosing scope. Each branch lives in its own if block that ends in continue, so values, token, oldLength and fieldNumber should not collide. I still need to confirm that none of these names is declared at method level in the same routines. Removing num10 from the loop body does not change this, since num10 is not one of these names. The same renames apply to the bounding-box vertices reader, the event Data reader, the atlas region read, and the two writers, where the vertex loop now indexes vertices directly.

The edge cases should behave exactly as before. A null existing array gives oldLength 0, so no CopyTo is called on it. An empty non-null array also skips the copy, as it did when num3 was 0. A packed block with no elements still produces an array and assigns it. In the unpacked path the first element is read before TryReadFieldHeader is tested, which is unchanged.

Tests should pin down that output is byte-identical and that merging is preserved. Packed and unpacked inputs should both be accepted for every repeated field. Reading into an object that already holds vertices, triangles or Edges should append the new values after the old ones. A null existing array should yield just the read values. A round trip should reproduce the colour channels r, g, b and a, and the nested event Data and renderer region should be replaced only when the read result is non-null.